In cMain, the ground-layout loop and the best-score file reading use throwaway local variables that are assigned and then immediately overwritten. This makes simple code look more involved than it is. Tidy both spots so they read directly, with no change in behaviour.

In the loop that places the ground pieces, I copy each piece's position into groundPos, then overwrite it at once with a new Vector3 built from m_groundLeft + i * m_groundSize, and only then assign it back. The first read is dead. Similarly, in the best-score loader inside the try block, sr is declared as null and assigned a new StreamReader on the next line. Neither extra step does anything. Both only invite a reader to look for a reason that isn't there.

I'm collapsing each into a single statement: assign the computed Vector3 straight to transform.position, and construct the StreamReader at its declaration. I'm deliberately not rewriting the reader as a using block. That would change how it is closed when ReadToEnd throws, and this is meant to be a pure cleanup. Behaviour is unchanged by collapsing them. The spacing comment stays, and existing tests on ground positions and loading the best score should still pass as they are.